Numbers read from OpenXML documents come out differently depending on the machine's regional settings. On a system whose culture uses a decimal comma, a value like "12.5" is misread or becomes 0.0. Decimal values in the XML should parse the same everywhere, whatever the locale.

ParseDouble in the ObroVik.AddIns.OpenXml namespace calls double.TryParse with no format provider, so it uses the current culture. The XML always writes numbers with a decimal point, so on a machine where the comma is the separator, "12.5" either fails and falls back to 0.0, or the point is taken as a group separator and the number comes out wrong. The existing comment even admits the comma/point behaviour depends on culture. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which I need System.Globalization for. I then update the comment to describe the invariant behaviour.

The empty-or-null check and the 0.0 fallback for text that fails to parse stay as they are. Float covers signs, exponents and surrounding whitespace. AllowThousands means "1,000" reads as 1000 rather than failing. A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 12.5, that exponent forms parse, and that junk still gives 0.0.